A fresh music library cannot be built or shown reliably. Creating the database on first run leaves songs with nowhere to keep their play length or file write time, and there is nowhere to record which songs belong to which playlist. Adding the first song by a new artist, album or genre crashes instead of creating the entry. Asking for an artist, album or genre name by its id fails, because a name is not a number. Showing the length of a song that has never been played also crashes. Scanning the user's music folder should fill the library without errors, and names and lengths should display.

Right now the schema setup ends the song table at the track column. Yet InsertSong already takes a length argument, and the length lookup reads a length column from SONG. So the song table probably needs a length column, and a writetime column to hold each file's write time. I'm also adding a table that links playlist ids to song ids, with both columns NOT NULL. The statements sit in the same CommandText and run in one ExecuteNonQuery. That works as long as each CREATE ends with its own semicolon.

The id lookups for artist, album and genre have a real bug. Each calls DR.Read() and then indexes DR["artist_id"] (or album_id or genre_id) without checking the result. When the name is not in the table yet, reading the column with no current row throws. The code after it clearly expects an empty string in that case, since it checks val == "" and then inserts. So the exception stops the insert branch from ever running, and every new artist aborts the import. I'll use the Read() result to decide between the column value and "". That keeps the existing if (val == "") logic exactly as it is, and it is the smallest fix that matches what the code already intends.

GetGenre, GetArtist and GetAlbum select the text columns genre, artist and album, then return int.Parse of that text. That can only succeed for a name that happens to be numeric, so the return type is simply wrong. They should return the string. Any callers that treat the result as an int will break at compile time, which is good, because it shows me each place to fix. Those three getters still call Read() without checking, so an unknown id would still throw. I'm leaving that alone here because callers pass ids that came from the SONG table.

For the length getter, the column stays NULL until the song is played, so int.Parse on its text throws. Switching to int.TryParse gives 0 when the value is missing. That flows through the existing division by 1000 and SecToHHMMSS and comes out as a zero duration, which is a reasonable display for an unplayed track. Default values in the schema would be another option, but they would not help databases that already hold NULLs, and a real 0 could then not be told apart from "unknown" if that is ever needed.

Tests should do several things. Create a new database and check that the song table has length and writetime columns and that the playlist link table exists. Look up the id of an artist that is not stored yet, and check that it gets inserted and a valid id is returned. Do the same for an album and a genre. Check that the three name getters return the stored text, including a name that isn't numeric. Finally, check that the length getter returns the formatted zero for a song whose length is NULL, instead of throwing.